ReferenceWithQuotedTextResolver is typed against ValdeVan.Common.IReferenceResolver, but the resolver contract it has to plug into is IReferencesResolver. Other code expects that interface, so it cannot accept this wrapper. It should implement the expected contract and wrap any resolver of that type.

Today the class takes a ValdeVan.Common.IReferenceResolver as its base resolver, stores it in _baseResolver, and declares that it implements the same interface. Per its summary, ResolveAttributeLink keeps delimiter-quoted parts as literal text and hands any other token to the base resolver. Elsewhere, code refers to ValdeVan.Common.IReferencesResolver, for example through an alias in the drawing-frame and table control files. So this wrapper is typed against the wrong contract and cannot be passed where that interface is expected.

The smallest fix is to retarget the three places: the constructor parameter type, the implemented interface, and the field type. The resolve logic stays as it is. A compatibility alias would keep the wrong name alive, so I'd rather not add one. I still need to check that IReferencesResolver declares ResolveAttributeLink(string, long) with a nullable string result, and whether it requires further members. I also need to check that callers constructing this resolver now pass an IReferencesResolver. A test should wrap a stub IReferencesResolver and confirm two things: quoted segments come back literally, and other tokens reach the stub with the given index.